ReadTreeQueue opens and deletes the award panel with the bare number 65. A reader cannot tell which panel that means, and the value could drift from the panel registry. The calls should name the award panel explicitly, and the opening and closing behaviour should stay exactly the same.

In ReadTreeQueue, AudioEnd deletes panel 65. OpenGiftBoxCall opens panel 65 with the flags true, false, false, then fetches the AwardView component by the same 65 and passes it the deer_money value. The magic number hides what the panel is and invites mismatches. There is a ModuleID enum with an AwardUI member, and I use (int)ModuleID.AwardUI at all three call sites. I cast instead of changing the PanelManager or ResManager signatures, because those APIs take ints and changing them would touch every other caller. I still need to confirm that ModuleID.AwardUI really equals 65, or behaviour changes silently.

While I'm in OpenGiftBoxCall, I rename the local from script to awardView for readability. The open flags, the SetInfo argument and the UserGold update stay as they are. A test should check that opening the gift box shows the award panel with the deer_money text, and that AudioEnd removes that same panel.